The generated binding code in FenraVik is cluttered with redundant casts. Examples are casting `this` to `Java.Lang.Object` or `object` before reading `Handle` or calling `GetType()`, casting parameters just to read `.Handle`, and casting constant literals to their own type. It is hard to read and review. Remove this noise without changing behaviour.

Right now the constructor checks `((global::Java.Lang.Object) this).Handle` to see whether a peer already exists. It passes `((object) this).GetType ()` to `StartCreateInstance`. The argument marshalling reads `((global::Java.Lang.Object) p0).Handle` after an `((object) p0) == null` test. The class derives from `Java.Lang.Object`, so the casts on `this` add nothing. `GetType()` is non-virtual and returns the runtime type either way, so the subclass-creation behaviour stays the same. For `p0`, I probably need to confirm its declared type already exposes `Handle` through `Java.Lang.Object` or an interface. It should also have no user-defined `==` operator, because removing the `object` cast before the null comparison only stays equivalent if no overload steps in.

I'll apply the same cleanup across the sibling binding files. That covers the constructors, `OpenPort`, the JValue path, and the const fields such as `Folder` and `IsPortOpen`, where `(string)` and `(bool)` on literals are pure noise. No test should change its result. A build plus the existing construction and `OpenPort` call paths, including a null `p0`, should show identical behaviour.